Opening the app from a push notification stalls until the "push viewed" update to the server finishes. The launch, and the Try Again path, wait on that request. When the server is slow, or accepts the connection but never answers, the app hangs on start instead of showing the pushed page. The page for the push should load right away. The viewed update should still reach the server on its own time, for both the plain push page and the offers redirect. The tests should prove the app starts even when the server stays silent.

Today, when a push id comes in, the activity starts AzurePush.UpdatePushViewedAsync inside Task.Run and then calls .Wait() on it. It does this in both branches: the offers redirect and the plain push page. The code's own comment says this blocks the UI thread until the request finishes, so OnCreate and the Try Again handler stall for as long as the request takes. The existing test only covers a server that is down. Pointing the staging URL at a free port with nothing listening fails fast, so the stall never shows.

Nothing in building the page URL depends on the result of the viewed update. So I drop the .Wait() and let the task run in the background, and I rewrite the comment to match. Keeping the wait but adding a timeout would still freeze start-up for that long, and it would need a number I can't justify. Fire-and-forget is simpler and honest about intent. One thing still needs a look: how UpdatePushViewedAsync handles its own failures, since nobody observes the task any more. In the same file I also fix the Log.Debug call that passes the format string where the tag belongs.

Moving the update to the background changes the tests. Run currently returns screen.ToString() once the entry point returns. The server's "Push N viewed" line may now be written after that, because the fake server prints as requests arrive. So I make Run return the StringWriter itself. The theory then polls each positive expectation with SpinWait.SpinUntil for up to 5000 ms and passes the expected text as the failure message. Negative "!" checks stay a single immediate read. They can't usefully be polled, which means they only prove absence at that moment. The header comment should mention that server output is printed as requests arrive.

I also want the theory to pin down that the request is still made in every branch, not just the plain numeric one. So "pushpage=a/b" now expects "Push a/b viewed". That checks the id reaches the server intact even though the URL path escapes it as a%2Fb. "pushpage=7 redirectToOffers=true" expects "Push 7 viewed", covering the offers branch that used to wait too.

The real regression test is the "next launches" fact. Instead of a dead port, I start a TcpListener on a free loopback port and never answer it. The TCP connect then succeeds and the HTTP request just hangs, which is exactly what used to block start-up. The launch runs inside Task.Run, and the test asserts it completes within 5000 ms. That way a regression fails cleanly instead of hanging the test run forever. It still asserts the page URL carries privacyPolicyAgreed=true from the saved agreement. I rename the test from "ServerDown" to "ServerSilent" to say what it now exercises.

The silent listener is probably never stopped in the test. I should check it doesn't upset later tests, since each test picks its own free port. The earlier Run call passed to Assert.Contains in that fact now needs .ToString(), since Run no longer returns a string.